In LinkBoard, the local counters that total links across all lay contexts are named linkMax and linkCount, the same names as the per-context fields. The locals mean the reverse of those fields, so the dispel check is hard to read. Rename them without changing behaviour.

After the main placement loop, the method walks every ItemLayContext. It adds each context's linkMax minus linkCount into a local called linkMax, and each context's linkMax into a local called linkCount. The method then calls pointCache.dispelHighDegreePoints only when that local linkMax is above zero. On the fields, linkMax is the planned count and linkCount is the placed count. The locals flip this: local linkMax is the number still unplaced, and local linkCount is the planned total. So the line that subtracts layContexts[k].linkCount looks as if it mixes up the two meanings. The comment has to explain it.

I am renaming the locals to unplacedLinks and plannedLinks, and updating the comment to match. This is a rename only. The sums and the greater-than-zero test stay exactly the same. The locals are declared before the k loop that runs from 3 down to 1. I still need to check that loop body for any reads or writes of them, and rename those too. A test should confirm that dispelHighDegreePoints still fires only when at least one planned link is unplaced.